The town map opens on land the player cannot build on. The map mask is a plain square in the middle of a 100-tile grid. The start view and the fixed build spots (the tutorial habitats and food house, the mansion and the seed generator) fall outside it. A decoration placed at the start view without panning is refused, so its "ok" button is off. The map should be 120 tiles a side, and its released land should cover the start view and those spots. The town tests should place things on that land and fail when they press a button that is switched off.

Right now TopographicalMapData builds each expansion's mask from a MAP_SIZE of 100. It releases a square centred on MAP_SIZE / 2 with a FIRST_HALF_WIDTH of 20, and the square grows by EXPAND_STEP each expansion. The map-scale test asserts 100 by 100. Its Released helper counts NONE cells over a 100 by 100 loop. The placement tests use positions like (4,0,-6) for the tree and (10,0,10) for a move. They lay roads at stage.transform.position plus a small offset. None of them checks that these points lie on released ground.

The cause is where the square sits. The land the town actually opens on is the start view, which is MAP_START_POSITION turned round and lands near cell (38,15). The build spots lie roughly between cells (10,8) and (40,26). A square centred on (50,50) misses most of that. So anything placed where the camera first looks lands on '1' tiles. The shop then shows a disabled "ok", and the tutorial and mansion spots would refuse their buildings.

I could move the spots or the start position instead. But those constants belong to StageDirectorWithServer, and other code probably depends on them. The mask is the only part that is a simple rule. So I'll give it its own centre, CENTER_X 25 and CENTER_Z 17, and enlarge the grid to 120 so the whole region fits. I'll narrow FIRST_HALF_WIDTH to 18 so the first square still reaches from about x 8 to 42 and z 0 to 34, which covers every spot. GetMapScale should then report 120. That probably follows from the mask size, but I still need to check that it reads the mask and not a fixed constant.

Several edge cases follow from the new square. The old test coordinates may now sit on unreleased tiles. So the tree moves to (-6,0,-54), the path to (-3,0,-50), and the move targets to (-8,0,-50) and (-10,0,-46). I choose these to sit inside the released square, and I should confirm each one by hand through Calc2DPos. The go-home test's expected posX follows the tree. For roads, adding an offset to stage.transform.position ties the target to wherever the stage object sits, which has nothing to do with the mask. So I'll pass plain world points such as (2,0,2) and (4,0,2) and check that they still land on released tiles with the expected costs. The test that already places at the start view gets a comment explaining that its "ok" is on because nothing was panned.

The Press helper currently sends OnClick straight to the button. That would hide exactly this bug, because NGUI would not click a button whose collider is disabled. I'll have it assert that the MainSelectButton's Collider is enabled, with a message naming the button, before it sends the click. Every test that presses through the menus then also checks that the button can be pressed.

The map-scale test should pin down the new size of 120, with its loops at 120. It should also pin down the reason for the change. For MAP_START_POSITION (negated), both tutorial habitat positions, the food house, the mansion and the seed generator position, it should read the constant by reflection, take the corner from Calc2DPos with a size of 4, and assert that every cell of that 4 by 4 block is NONE in the first count, before any expansion. The existing check that the second count grows after an expansion stays as it is.